Scheduling "type and Enter" for a workspace currently waits silently until the five-hour reset, or fires immediately when that time is unknown. The user has no say in when it happens, and there is no way to cancel a pending press. I want the user to pick the time first, with the reset time as a sensible default. The scheduled press should show up in the workspace properties so it can be cancelled there, and it should fire on the shell's regular tick once it is due.

Right now ScheduleTypeAndEnterAsync works out the wait from request.FiveHourResetsAt, falling back to now. If the wait is positive it awaits Task.Delay, then hops onto Dispatcher.UIThread and asks AiPanel to deliver Enter to the primary tab for request.Path. That delay lives only inside an awaited task. Nothing can see it or cancel it, and the user can't choose a different time. The tab key is also looked up only after the wait, so a tab that disappears in between just makes the call do nothing.

I'll resolve the primary tab key up front, and return early if there's no dialog service or no tab. Then I'll show a ScheduleEnterDialogViewModel seeded with the reset time and get back a ResultDueUtc. That due time goes into the ScheduledEnters store along with the path, key and current UtcNow. The shell's tick will fire it, and the properties' Cancel will drop it. A cancelled dialog or a null due time schedules nothing. Without the delay and dispatcher hop, the Avalonia.Threading import isn't needed anymore. The dialog, the ScheduledEnters type and the tick and cancel wiring still need checking elsewhere. Tests should pin down three things: nothing is scheduled when the dialog is declined, the chosen UTC time is stored, and a missing primary tab short-circuits before the dialog is shown.